The HMI tests manage their own project lifecycle. They keep a project field, close it by hand in Dispose, and in one test save, locate, edit and reopen the project file step by step. They also write input files through a private helper instead of the host's shared tools. Several tests each build a fresh project for closely related checks. Screen overview and global elements imports are only checked by name or through a second "target" project. I want the suite leaner and consistent with the host's conventions, with those two imports checked by the content they carry.

Today the class keeps an `_project` field. `Hmis(name)` closes any previous project, creates a new one with devices and returns HMI_1 as the Comfort panel and HMI_2 as the Unified one. `Dispose` closes whatever is left. The saved-project test does all the plumbing inline: it saves and closes, searches `_host.Root` for `HmiSaved.ap21`, loads the XML, adds Unified screens, screen groups, connections, alarms and alarm classes under the `HmiSoftware` object, saves the file and reopens it through `_host.Portal.OpenProject`. The private `Write(path, obj)` creates directories and wraps the object in `<Document>`. Other places call `File.WriteAllText` directly. So the tests mix three styles of file handling and own a lifecycle the host can probably manage.

I'd lean on the host instead. `_host.Clean()` replaces the field and the manual close, both in `Dispose` and at the start of `Hmis`. `_host.Reopen(project, model => …)` replaces the save, locate, edit and reopen sequence. `Host.Write(root, relativePath, content)` replaces both the private helper and the raw `File.WriteAllText` calls. I'm assuming these helpers close the open project, rewrite the saved file through the callback, and create the subfolders named in paths like "Line/Valves.xml" or "Pumps/Drives.hmi.yml". I still need to check that against the host before relying on it. Once the writer is shared, the only thing left locally is wrapping an object in a document, so a tiny wrapper function takes that job. A second small helper builds a string-typed Color attribute, because I now need it in three places.

I also want fewer projects. The fixed Comfort objects and the Unified listing can share one project: the reopened one, where HMI_1 still shows the four slide-ins, global elements and overview, and HMI_2 shows the injected objects. The assertions that Unified lacks slide-ins, global elements, overview, cycles, graphic lists and a "Missing" tag-table folder move after the Unified listing checks. I drop the Comfort "screens and tag tables are empty" checks there, since the import tests cover those collections directly. The Comfort XML tag import and the Unified YAML group import also merge into one test on one project, which reuses the `root` variable for the second folder.

The export test currently ends by creating a second project and re-importing every exported folder. That makes it slow and mixes two concerns. The per-kind import tests already cover tag tables, slide-ins, scripts and text lists. Global elements import has no direct test yet, so I add it to the screens test. There, an overview and a global-elements document each carry a distinct Color. The checks then read `GetProperty("Color")` ("Gray" and "Green") instead of only checking that the overview is still named "ScreenOverview", which proves the imported content actually landed. The overview document also becomes a named object built the same way as the others, instead of a bare `<Object>` with only a Type attribute.

Edge cases to keep intact: the "Missing" screens folder still throws `OpennessAccessException`. `GetSlideInScreens("top")` stays case-sensitive. A non-XML "Bottom.xml" still stops the slide-in import. A `<Document/>` with no cycle still stops the cycle import. Ignore mode leaves four screens under "Main". These now go through `Host.Write`, which I expect writes raw text unchanged, so "no xml" and "<Document/>" reach the importer as-is.

The renamed tests should pin down this: Comfort and Unified objects are listed as each HMI kind holds them. Comfort tags come from XML and Unified tags from YAML into groups. Exports produce XML for Comfort and documents for Unified. Imported overview and global elements carry their attributes.